Starting a level from the home screen does nothing today. Both the normal-level and side-story entry points are empty, so tapping the start area never shows the level, its choices, the win screen or game over. The home screen also lacks the daily sign-in reward while today's is untaken, and EU players never see the consent notice. The dress scene has no camera or model either. Please make both level types load and play from the home screen and report their start, and make the home screen show those two windows when they are due.

Right now the setup entry point returns early when it has nothing to do, and otherwise builds the Persistence object and initialises the helpers. LoadDress only closes every window and opens HomeView. LoadNormalLevel and LoadBranchLevel have empty bodies. So when the home screen asks for a level, no map, camera or action map is created, no stage is loaded and nothing reaches the analytics path. The dress scene is equally bare: it opens HomeView with no camera and nothing behind it.

Both level entry points need the same setup, so I put it in one private helper. It builds a Map object with a child tagged "SceneRoot", then an ActionMap object, then a Camera with a CameraController parented under a MapCamera object, and finally closes the windows left over from the home screen. I add the Map component only after the SceneRoot child exists, because Map probably looks that child up when it wakes. That ordering needs a quick check in Map. After the helper, the normal level calls Map.Ins.LoadRoom with -1 and true. The branch level passes UserData.Single.GetBranchCurrLevel(UserData.currBranchTemplete) and the caller's isPlayLogic, so a side story can be laid out without its script starting. Both then dispatch GAME_START_MT_TAG with HOME_START and call SendGameStartMt(0). I keep those two calls in each entry point rather than in the helper, so the helper does scene construction only.

Edit mode is the awkward case. When ActionMap.isEdit is set, I read the level's entry from the "levels" array in Resources "Map/levels", at index currLevel - 1001. I hand it to ActionMap.Load, open MainView and give LoadRoom the real level id instead of -1. The offset assumes level ids start at 1001, which matches the test's Stage1001. An id below that, or beyond the array, would throw, which is acceptable in an editor-only path. MainView has to open after the helper's CloseAllWindows, or the helper would close it again.

For the home screen, the consent flag UserData.isSHowGdprTip is set from Gdpr.IsEu() during setup, after the early return. LoadDress then creates the dress camera and DressSceneController before the windows. It opens SigninView(-1, signinAward) whenever signinAward is at least zero, and GDPRView when the flag is set. Both open after HomeView so they sit on top of it. Other files need text strings for the first levels' choices, and the Gdpr and window types have to exist.

Tests should start from HomeView/ClickArea and check that MainView shows. They should check that the SceneRoot's first child is Stage1001(Clone) and that "levelStart 1, 0" is reported. Then they should play the choices to both the win screen, with its coins and the next unlocked level, and to game over followed by the revive window.